When the search button on the Search OBL form is pressed and something goes wrong, for example the service is unreachable, the reply cannot be read, "Table1" has no rows, or a date will not parse, the exception escapes the handler. The wait form stays on screen and the user gets no clear message. A Save panel enabled by an earlier successful search also stays enabled over the now-cleared fields, so a blank record could be saved. A failed search should close the wait form, report the error, release the service connection and leave Save disabled.

The search handler shows the wait form, clears the fields and editors with Init_Value and Display_Record, and builds a GeneralServiceClient proxy. It then calls SearchTradeDoc_BySCNTradeDoc, copies the reply stream into the download folder, reads that file into a DataSet and fills the fields from the first row of "Table1". None of this is guarded. A failing remote call, a bad file, an empty "Table1" making Rows[0] throw, or a Convert.ToDateTime failure all propagate out of the handler. Nothing closes the wait form, nothing tells the user what happened, and the proxy channel is never closed or aborted. The channel is not closed on the success path either.

There is a second gap. panelControl_Save is only ever set to true after a record is parsed, and clearing at the start does not touch it. After one good search, a later search that fails or finds nothing clears the screen but leaves Save enabled over blank values. I will disable Save next to the existing clearing, before the remote call, so every path out of the handler starts from Save disabled. Only the successful parse turns it back on.

For the failures, I am wrapping everything from the remote call through parsing in a single try with a catch on Exception. Guarding only the remote call would not be enough, because ReadXml, Rows[0] and the date parsing can throw too, and each of those would still leave the wait form open. I am choosing a catch over a finally because the user needs to see the error text. A finally would also call CloseForm a second time on the early-return paths, which already close the form themselves. The catch disposes result.FileByteStream if it is present, aborts the channel, closes the wait form and then shows ex.Message with the caption "Search OBL". The wait form has to be closed before the message box, so the box does not sit behind the splash. I use Abort rather than Close in the catch because Close on a faulted channel can itself throw and would hide the real error. The null check is enough here: result is created up front as a new Remote_FileInfo, so if the call throws, the stream is just null.

On the normal paths I add an explicit Close of the channel. One goes right after the response stream is disposed. The other goes in the early return taken when the resolved file path falls outside the download folder. The comment there should now say that the form is left cleared, which is true since Init_Value ran first. If something throws after the channel is closed, such as a parse error, the catch calls Abort on an already closed channel, which is harmless. Disposing the stream a second time is also harmless.

The "No record found" branch stays as it is. It resets the fields, shows the message and falls through to the normal close of the wait form, with Save still off.

For the test, the existing no-record case should also assert that panelControl_Save is disabled. It should then stop the stub service host, press search, and check that exactly one message box appears with the "Search OBL" caption and that SplashScreenManager.Default is null afterwards. Doing this needs the fixture's host to be reachable and replaceable from the test, so ServiceFixture should expose it publicly. The test must restart the host in a finally block so the other tests in the collection keep a working service.